When I sample a bitmap by UV at a mip level above 0, the coordinates are scaled by the full base-level size instead of that level's size. So u = 0.5 on a smaller level lands on the wrong texel or past the edge. UVs should span the requested mip level, so that the same UV picks the same relative spot at every level.

SampleUV now multiplies uv by Size, which is the base image size, and passes the result with mipLevel to GetPixelBilinear. GetPixelBilinear probably treats its x and y as pixel coordinates inside the chosen mip level. So at level 1 of a 4x4 image, u = 0.5 becomes x = 2 rather than 1. With Repeat that wraps around, and with Clamp it runs to the edge. The fix is to scale by that level's dimensions. MipMapSize(mipLevel) already gives them, so I'll use it and not rescale inside GetPixelBilinear, which other callers rely on taking raw pixel coordinates. Level 0 is unchanged as long as MipMapSize(0) equals Size, which is worth confirming.

The test should cover a non-zero level. On the 2x2 level 1 of the existing mipmapped bitmap, sampling at (0.5, 0) with Repeat must equal GetPixel(1, 0, 1). That value would differ under the old scaling.